GetHashCode on this model currently hashes the OperazOggetti list by reference. Two objects holding equal lists in the same order get different hash codes, which breaks lookups in hash-based collections. The hash should depend on the list's contents and their order.

Right now GetHashCode starts at 41 and, when OperazOggetti is not null, folds in OperazOggetti.GetHashCode(). For a list that is the default reference-based hash, so two instances with equal item sequences almost certainly hash differently. If Equals compares the items, which probably holds and still needs a look, then the equality contract is broken and dictionaries or sets misbehave. The fix is to build h from the items themselves. I fold them with an ordered combine, seed 17 and multiplier 31, so order matters the way a sequence comparison would. A null element contributes 0 instead of throwing. A null list still leaves 41, and the comment needs updating to describe h.

Aggregate needs System.Linq, which I must confirm is already imported. A test should check that two models with separate but equal lists give the same hash code, that reordering the items usually changes it, and that null elements and a null list hash without an exception.